There is no automated check that a weak point shows up on an ordinary enemy during a journey, or that tapping it deals fifty times the normal damage. We want a test that pins this behaviour down so a regression in this mechanic gets caught.

The test class already drives a GameRun in a journey and reads UI state through helpers such as Active, Text, Texts and Exceptions. Nothing covers the weak point mechanic yet. Weak points appear after some time, so I poll: I wait in half-second steps, up to 60 times, until an active "WeakPointFocus(Clone)" exists, then tap it. Polling with a cap is better than a single fixed wait because spawn timing probably varies. The cap keeps a failure from hanging the run.

After the tap, the test should show that a single hit kills the normal enemy, so the Hp text reads "0 HP". A damage text should end in "textBox: 52", which I take to be the multiplied value. The focus object should be gone, and no exceptions should have been logged. If the weak point never appears, the tap fails and the test reports it. I only add this test and change nothing else.